Forms opened from the menu are never released after they close. Each one stays around until the garbage collector finalizes it. Under Mono this causes a real failure: a form that showed a message box can later try to lay itself out while its fonts have already been finalized. Every form the menu opens modally, including the protocol editor opened elsewhere, should be released as soon as the user closes it. This keeps leaving a screen from triggering late layout work on half-finalized resources and makes menu navigation reliable on Mono.

In MenuMain, each menu action builds a form, hides the menu, calls form.ShowDialog(), and then either shows the menu again or, for the Main menu over Bluetooth, restarts the link with CommServer.Exit and Init(false). None of these paths releases the form. A modal form closed with ShowDialog is only hidden, not disposed, so it lingers until finalization. On Mono the finalizer order is not predictable, so a form can end up laying itself out after its Font objects are already gone. A form that popped up a message box seems to be the one that trips this.

The simplest fix is to dispose each dialog right after ShowDialog returns, before Show() or the Bluetooth restart. I could wrap each one in a using block. But the forms are created in different shapes: some through object initializers, some with properties set afterwards, and one inside the SelectDatabase flow where the click may end early. An explicit Dispose call placed next to each ShowDialog keeps the existing structure intact. It doesn't change any logic that reads Msr state after the dialog, because that state lives outside the form. The protocol editor opened with ShowDialog in another file needs the same treatment, and its later check of Msr.SelectProtocolNo still works after disposal. I should still look for any other ShowDialog call sites that are missed.

A test should open SelectDatabase from the menu (button5). It should use a timer to find the visible SelectDatabase among Application.OpenForms, close it with its button11, and then assert that the form reports IsDisposed. That pins down that closing, not finalization, is what releases the form.